Under Mono on Linux, opening the online account statement (verkkotiliote) file fails. The reason is that the file is loaded by name, and Mono reads that name as a URI and rejects the program's folder ":\winyr\". The file should load normally on Linux, as it already does on Windows.

In frmVerkkotiliote, the statement XML is read by calling XmlReader.Create(polku, asetukset) and passing the result to XDocument.Load. The settings already ignore DTDs, clear the XmlResolver and skip whitespace. The trouble is the string overload: it treats polku as a URI, and Mono rejects the ":\winyr\" program folder on Linux. The recent-files code elsewhere hits the same problem with ReadXml(String), and there it is solved by reading the text with File.ReadAllText and wrapping it in a StringReader. I want the same approach here so the two spots stay consistent. Because the reader is built from a TextReader, no path resolution happens at all, and the existing settings still apply.

One thing to note is that ReadAllText works out the encoding from the BOM, or else falls back to UTF-8. An XML declaration naming another encoding would therefore no longer control decoding. That probably only matters for statements that carry a non-UTF-8 declaration and no BOM. A test should load a statement file from a path shaped like the program folder and check that the document parses.